The balance-team list in the raids screen stops filling in its hero slots once the raids hero item script is no longer attached to prefabs as a Unity component. Each slot should still show its balance hero and open team editing on tap, as before.

Right now the loop over each team item's children turns on each hero object. It then fetches the script with heroObj.GetComponent<RaidsHeroItemInfoScript>() and calls IniUI with the balance hero for that position, OpenHeroInfoType.BalanceTeam, window.ShowEditTeam and the BanAtkTeamID from RaidsBalanceModel. RaidsHeroItemInfoScript is becoming a plain class that wraps the MonoSkin on the hero prefab, so a component lookup on that type no longer works. The hero info window already builds the wrapper with new RaidsHeroItemInfoScript(...) around a MonoSkin, and the new-raid edit-team view switches to a static lookup.

Here I could also construct a fresh wrapper on every refresh. But this loop reruns whenever the list redraws, and a fresh wrapper each time probably means duplicate listeners or lost per-item state. So I'll use the same static lookup from the GameObject that the edit-team view uses. Everything passed to IniUI stays the same. I still need to check what the lookup does when a child has no MonoSkin. A test should confirm that each position shows the right balance hero, that tapping a slot calls ShowEditTeam, and that the ban team id still reaches IniUI.